In the log iterator's clone method, the stream obtained for the clone is held in a local called `s2`. The name says nothing about what the variable is for, so the method is harder to read than it should be. Give the local a descriptive name and leave behavior unchanged.

The clone method calls `_creator.Invoke(out offset)` to get a fresh stream, stores it in `s2`, and assigns it to `_stream` in the object initializer of the new iterator. That iterator shares `_offsets` and `_offsetRowCountMap` with the original and copies `_startPos`. The comments already explain that the returned offset is unused and that the clone's stream position is not set here. With those notes nearby, a name like `s2` makes the reader trace its use before knowing it is the clone's own stream. Calling it `cloneStream` makes that plain at the point of declaration.

This is a rename only. The variable is used in exactly two places, its declaration and the `_stream` assignment, and both change together. I am not touching the unused offset, the shared offset structures or the stream position, so what the method does stays the same. No test needs to change. Any existing tests of clone behavior should pass as they are.